The admin menu has entries for the drinks warden and its management, but none for the equipment warden ("Gerätewart"). Admins responsible for vehicles, breathing-apparatus gear, cylinders, loadouts and related data have no entry point from the admin area. Add a "Gerätewart" entry to the admin menu that opens the equipment warden's view with all the data it needs.

The admin menu is a list of AdminMenuItem entries, each with a label, an icon and an action. Some actions call click handlers such as BtnGetraenkewart_Clicked, and others push a view directly through _mainPage.PushView, as "Getraenkewart Verwaltung" does with View_Getraenkewart and its stores. The equipment warden view needs many stores: vehicles, operations, duties, KoAtEx, breathing apparatus, masks, cylinders, lung demand valves, base units, loadouts, the two drink stores and the hub. This page already holds them as fields, so the inline PushView form fits, and a separate click handler would add nothing. I place the entry right after the drinks entries so the warden functions stay together.

Still to check: the View_Geraetewart constructor must take exactly this argument order, with _mainPage first. The btn_geraetewart.png icon has to exist in the resources, or the button shows no image. All the stores must be set up before the menu list is built, or the view gets null stores. The last argument stays null, like the neighbouring entries. A test should confirm that the menu contains "Gerätewart" and that choosing it pushes a View_Geraetewart.